Clicking repeatedly in the masked text box makes its click-timeout timer pile up Tick handlers, so one timeout can run the reset logic several times over, and the handler list keeps growing for as long as the form is open. Each timeout should run the click-count handling exactly once.

Right now, whenever the timer is started in the masked text box's click handling, a new lambda is attached to `_timer.Tick`. These lambdas are never detached, so every press stacks up another copy. On one tick, all of them stop the timer and then act on `_clicks`. The first one moves a pending count of 2 to 3. The next one sees 3 and resets it to 0. So several handlers running on the same tick can wipe out the double-click state they are meant to carry forward. I'm moving the body into a named method, `MaskedTextBoxTimer_Tick`. Before adding it, I detach it with `-=`, which is harmless when it isn't attached yet. That keeps exactly one subscription without needing a separate "already wired" flag.

The same pattern exists in another file, so I'm fixing it there too, and updating the comment that describes the growing handler list. The odd `(_clicks != 2) || (_clicks != 3)` condition stays as it is, since that's a separate matter. A test should press the box several times, let one interval elapse, and check that a count of 2 ends at 3, not 0.